Several parts of the program cannot be built or used because the record types they share are missing. These parts are the DXF drawing writer, the results and geometry readers, and the lateral weir handling. The missing records cover:
- one profile row with its layer, colour and line type, and its backwater values;
- a print panel box;
- per-node results, with up and down values per variable;
- reach and station points;
- lateral weir points.

They should be defined once, beside the existing frequency and layer records, so every feature uses the same shapes.

This file already holds small shared records for the program, such as the frequency and layer entries. Those keep their colour and line type as strings, which the DXF writer passes straight into group codes. The new drawing template also loops over Program.profileNameList and reads layerName, layerColor and layerLineType from each entry, but no type declares those members. The results, panel and geometry code probably needs similar records, so the fix is to add them here rather than scatter them across forms.

I keep the same conventions as the neighbouring classes: public auto-properties, and colours as ACI numbers held in text, just as FormFrequency stores them after checking they parse. I make them classes rather than private structs like the ones in FormImportToRasplot, because they are shared and stored in lists. OutputClass.Val stays an untyped ArrayList of ParClass, since the consumers probably cast from it. That is worth a look before I settle on it. The report component only needs to be constructible, so an empty Component subclass is enough.

The edge cases live in the comments:
- profileNo is a 0-based grid row, while panelNum is 1-based by its position in the title.
- backwaterElev is either a number or an empty string.
- Point3's lo field carries either a low chord or a point number.

I still need to check the callers that fill these records against those meanings. A test should write a drawing with a profile list and confirm that each profile layer lands in the LAYER table with its colour and line type, and that an empty backwater elevation is handled without a parse failure.